Several data modules name their local `List<T>` variables with an unclear "lanrerel" prefix or suffix. Examples are `toLanrerel_GiftPackage`, `iLanrerel_GiftInfoClz`, `lanrerel_svrdata` and `mOneLanrerel`. Nothing in the code explains the word, and it makes the gift package, home, alliance, daily mission and virtual packet code harder to read and search. These names should read plainly as lists, using the "list" wording the codebase already uses in names like `ToList_AllianceLvSetting` and `List_GiftPackage`. Behaviour must not change at all.

In the gift package module, `TranslateToListBy` takes `iLanrerel_GiftInfoClz` and loops over it. It turns each `GiftInfoClass` into a `GiftPackage` and skips any that fail `IsLegalGiftPackage`. It adds the rest to `toLanrerel_GiftPackage`, sorts that list, and returns it. `GetList_CanBuyGiftPackageBy` fills `toLanrerel_CanBuyGiftPackage` with packages that pass `IsCanBuyAfterCheck` or fail only for a VIP or player-level reason. `GetList_GiftPackageType` copies the dictionary keys into `toLanrerel_GiftPackageTypeData`. The logic is fine. The problem is only the names: "Lanrerel" means nothing to a reader, so every one of these has to be worked out from its type.

I'm swapping "Lanrerel" for "List" and keeping the rest of each name, with the same casing and prefix style (`toList_`, `iList_`, `list_`, `mOneList`). A more descriptive rename such as `result` or `canBuyPackages` is tempting. But the code already uses a `List_` convention in `ToList_AllianceLvSetting` and `_recommend.List_GiftPackage`, and a mechanical substitution is easy to review and unlikely to introduce a mistake. Every name involved here is a local variable or a method parameter, so callers and the class's public surface are unaffected. Callers pass `TranslateToListBy`'s argument by position, so renaming that parameter does not break them, unless some caller somewhere uses a named argument. I'll grep for `iLanrerel_GiftInfoClz:` to be sure.

The same rename has to go through the other modules that use the word. In HomeModule that means `lanrerel_svrdata`, `lanrerel_GP` and the `m*Lanrerel` locals in `GetOnSortIconGroup`. In AllianceModule it means `lanrerel_AllianceLv` and `lanrerel_data`. It also covers the DailyMis_AchieveNetWorkModule locals and VirtualPacket's `_lanrerel_*` variables. I need to catch every use within each scope, or the build breaks. In the daily mission code, `lanrerel_str` holds a string, not a list, so `list_str` is a slightly misleading name. I'm accepting that to keep the rename uniform.

After the rename, a project-wide search for "lanrerel", ignoring case, should find nothing. The PlayerPrefs keys such as "isSystemBtnNewStates" and `KEY_RestrictOpen` are string literals and stay as they are, so saved data stays compatible. No new tests are needed. A clean compile plus the existing behaviour of gift list sorting and the can-buy filtering is enough to confirm nothing moved.